Several gameplay scripts use cryptic local variable names such as `rem`, `s`, `ret`, `dg` and `dg2`, which make the code harder to read and review. The locals should have descriptive names, and runtime behaviour must stay exactly the same.

In `MagicBean.Grow`, the local `rem` holds the leftover grow budget. It starts at -1, which signals an unfinished bone with the whole budget spent. Once `pos.x` reaches or passes `ChildOffset`, it becomes `ChildOffset - pos.x`, and the position is clamped to `ChildOffset`. The name `rem` is ambiguous and could be read as a remainder or a comment marker. I'll rename it to `remaining`, which fits the existing comment about the return value. This is a pure rename of a method-local variable, so no callers and no serialized fields are affected. The -1 sentinel, the `<=` comparison and the zero return when the bone lands exactly on the offset all stay as they are.

The same cleanup goes into the related scripts: `s` becomes `scale` in HeartPoundingTransform, `ret` becomes `acted` in QBoxGreenMashroom, and `dg`/`dg2` become `prefabGizmo`/`gizmo` in HiddenQBox. No new test is needed. Existing growth behaviour should still pass, and compiling confirms that every use of each name was updated.